In the login password check (Check90_for_ML), when the user chooses to continue, the app sends a follow-up GET to the continue URL. If that request fails, for example because the server is unreachable, times out or returns an error status, the exception escapes. The rest of the flow, including closing the prompt window, then doesn't run. A failure of this notification call should be logged and should not break the login flow.

Right now the continue branch builds continueUrl from checkPwdContinueUrl, the id, channel "d" and MyIP, and logs it at DEBUG. It then creates an HttpWebRequest with no surrounding handler, calls GetResponse and reads the body with big5 encoding. The result, strResult2, is never used, so the call is fire-and-notify. GetResponse throws a WebException on network errors and on non-success status codes. With nothing to catch it locally, the exception leaves this block and skips the win.Close() that follows. The user is left with the window open, or an unhandled error, over something that has no bearing on the login outcome.

I'll wrap the whole request (creation, response and reading) in a try and catch Exception. The handler logs the message and stack trace through I4Framework.Func.SystemLogger at ERROR level, and execution falls through to win.Close(). I'm catching broadly rather than only WebException because WebRequest.Create can also throw, for example on a malformed URL, and the intent is that nothing in this optional call stops the flow. I'm not changing the odd null branch that calls Close on a null stream; if it ever ran, the new catch would now absorb the NullReferenceException too. A test should point checkPwdContinueUrl at a failing or unreachable endpoint and confirm that an ERROR entry is written and the window still closes.